This file carries using directives for business-layer namespaces it never references: Analysis, Loads, Meas and AnalogCalculations.InductorSaturation. They add warnings and noise, and they may break the build if those namespaces are renamed or no longer exist. The file should import only what it actually uses.

The file imports System, Enumerations, Mathematics, Linq, Xml, Globalization, WPF controls and media, System.Drawing, JalroBex.ProTools.Elements and more. Alongside these it pulls in SwitcherPro.BusinessLayer.Analysis, .Loads, .Meas and .AnalogCalculations.InductorSaturation. As far as I can tell none of the types in this file come from those four. The same stale set of imports shows up across many business-layer files, so this is part of a wider cleanup rather than a fix for a single file.

I will delete only those four directives and keep every other import, including System.Drawing next to the WPF media namespaces. Pruning those would need a closer check for ambiguous names such as Color or Brush, and that is a separate job. Before I finish I need to confirm that nothing in this file resolves an unqualified type through one of the removed namespaces. Some sibling files needed added imports or qualified names once they lost imports. No behavioural test applies here. The check is that the project compiles without new errors and the unused-using warnings for this file go away.